Catalogue ships built by the setup code can't be used in the sea battle. They lack the hit colliders, rig, sails, mortar and effects that the battle scripts read. Their cannon batteries also don't face the side they fire to. Ships should come out battle-ready, with each battery's guns lined up across its firing direction.

Right now the ship builder makes the hull, four batteries and a ShipAI, and nothing else. Each battery sits at its position with no rotation. Its cannons are spread along local z at 2*i - guns + 1. The battle code will now take the ship's parts from a shared helper that adds the collider layer, the rig and the rest. I only need to call that helper at the end of the ship setup, after the batteries exist. That order matters because the helper adds a MeshMerger to every CannonBattery it finds among the ship's children.

The batteries should face where they fire. Direction 0 turns 90 degrees about y, direction 3 turns 180, and the others stay at 0. I'm assuming that the cannons' fire direction follows the battery's rotation. Once a battery is rotated, its guns have to spread along local x so they sit side by side across the firing line. If they stayed on z, they would stack in the line of fire. A battery with zero guns gets no cannons but still takes the rotation. A test should check the local rotation for each dir and that cannon positions vary only in x.